The shared interfaces file mixes plain interfaces with the abstract EntityFactory class and the self-referencing IEntity<T> contract. I want the factory and entity contract to live on their own, so the grab-bag file holds only the simple interfaces and is easier to navigate.

Right now this file declares EntityFactory, an abstract class with generic Populate, Create and Refresh methods, alongside IEntity<T>. Both are constrained to class, IEntity<T> and new(). The other members are small unrelated interfaces such as IRefreshable, IRoomExporter and IWizardPage. The factory and the curiously recurring IEntity<T> depend on each other, so they belong together rather than scattered among the other interfaces. I am moving EntityFactory into its own file verbatim, keeping its constraints and the doc comment that explains why Refresh takes ref T.

IEntity<T> leaves this file as well. It probably goes into a file of its own or sits next to the factory. I still need to confirm where it lands, because the factory's constraints name it. Nothing is renamed and accessibility stays internal, so no callers should change, provided every new file is included in the project. A clean build is the real check here. No behaviour changes, so a test only needs to confirm that existing entity creation and refresh still compile and run.